The map screen dump prints nothing at all when the game runs as an online client. On a client the map info has no army array, and the dump treats that as "no map yet" and returns early, so even the country list with its sides goes missing. The client should still list every country with its side, and show which army, North or South, stands on each country based on what the client actually sees on the board. Without this, online games cannot be inspected through the screen output.

Today `Show` bails out if `MapSpec`, its board, or the country list is missing, and also if `GetMapInfo().ArmyArray` is null. For each country it then calls `GetArmyOnMapId` and reads `ArmyArray[nArmyId]` to print the army's side, size and unit counts. An online client apparently keeps no army array of its own; the armies it shows belong to the server. So the early return makes the whole screen blank on a client. I need the army array to be optional and not a precondition.

I drop the army-array test from the guard and check for it at the `GetArmyOnMapId` call instead, so the detailed line appears only when the data exists locally. When the array is null I use what the client can see: the army sprites. I gather all `PackedSprite` objects once, before the country loop, so the scene search runs once and not once per country. For each country I match sprites named `NorthArmy…` or `SouthArmy…` whose local position lies within 1 of the country's `m_vPivot`. The name gives the side, but size and unit counts cannot be known from a sprite, so the client line is shorter. When the array exists I use an empty sprite list, so host output stays as it was and no army is listed twice. The match depends on the sprites' local position being in the same space as `m_vPivot`; I should check that they share a parent and frame.

A test should confirm that a client with a null army array still prints every country and its side, and that a country with a North or South sprite at its pivot gets the matching army label. It should also check that host output is unchanged.